During the car ride (events 60060-60065), the player ends up in the wrong animation or riding state whenever a car has been bought, because the state moves with the car type. The ride should always use the single riding state meant for the car, with the car's look still following carType and the speed boost and jump lock unchanged.

CarProcess currently sets playerActiveState to 19 plus PlayerStateManager.Instance.carType. With carType 0 (the bus) that gives state 19, but any bought car pushes the player into 20, 21 and so on. Those are probably states other events rely on, not riding variants, so a car purchase can make the player show or act as something unrelated. The comment claims there is one riding state per car, which seems wrong. State 19 is probably the only riding state, and the different car looks likely come from how the tile renders carType, not from the player state. That still needs a check against the tile code.

The fix is to pin the state to 19. isHorse, isJumpAble = false and the map speed formula, mapSpeedX_1 * (1 + carSpeed), stay as they are, and I'll correct the comment too. A test should ride with carType 0 and with a nonzero carType and assert that playerActiveState is 19 in both cases, with the speed still scaled by carSpeed.